Every card-combination sequence hardcodes its timing: 1.2 seconds for each crossfade or replace animation, and 0.8 seconds of pause after each reveal. The same literals are repeated across many combination scripts: key and safe, coin and flashlight machine, bush, stones, moving cards, guillotine and lemon. Tuning the pace of the game means editing every copy by hand and hoping none is missed. I want one shared place that sets the animation duration and the post-reveal pause, so that every combination stays consistent.

In this key-and-safe sequence, the crossfade of the key to empty runs in parallel with the safe's replace animation. Both get 1.2f, and a comment says they run together for 1.2 seconds. Then come waits of 0.8f, a replace to the safe-with-fig sprite, and a crossfade to the fig, each followed by another 0.8f wait. Only after that are the cards' data set. The other combination scripts repeat exactly these two values. So the real need is a single source of truth, and GameController already reaches every script as gameController. I'll add two static constants there, CardAnimationDuration and CardAfterRevealDelay, and reference them by type name. Constants are simpler than per-instance fields or serialized inspector values. They keep the defaults identical (1.2 and 0.8) and make any later change a one-line edit.

The values stay the same, so behaviour must not change. The ordering of SetData after all animations stays as it is, and parallel coroutines still finish together because both use the same duration. The "1.2 seconds" comment now refers to the constant's current value; I'll leave it, though it could drift. Every other script that passes these literals needs the same edit. The ones I can't open still need a look for stray 1.2f or 0.8f values. A sensible test is to check that a combination's total coroutine time equals a formula in the two constants. For example, the key-and-safe sequence should take three animation durations plus three delays.